An option registered with mixed- or lower-case names, or mixed- or lower-case alternate names, is never found when options are looked up or set by string. Lookup by name should work no matter what case the option's names were registered with, so callers can rely on it.

Registration currently stores each option in _possibleOptions under option.Name and each of its AlternateNames exactly as written. The existing comment says IsOptionSet and SetOptions look up the upper-cased name. So an option such as "Foo" is stored under "Foo" but searched for as "FOO", and the lookup misses. The comment works around this by requiring authors to use upper-case names. That is an easy rule to break without noticing.

I want to upper-case the keys with ToUpperInvariant at registration, for both the primary name and every alternate name. That matches what the lookups do, so the comment's rule is no longer needed. Invariant casing avoids culture surprises such as the Turkish dotted i. Lookups should use the same casing; that still needs a check. One consequence is that names differing only in case now collide. That lands in the existing ArgumentException catch, which is reasonable. Tests should cover a lower-case primary name, a mixed-case alternate name, and a case-only duplicate.